This processing-action model class in ErpWeb.Services.Models is missing public properties for columns that its callers rely on: DTO readers, searches and related code read and set values such as ActionBy, ActionRequired, EntryID, ParentFK, DurationUnit, SysRef, SysRowVersion and the audit fields. Without them the project does not build, or those callers cannot reach the data. The model needs to expose these columns like its sibling processing-action models do.

The class already holds private backing fields such as _ActionBy, _ActionRequired, _EntryID, _ParentFK, _DurationUnit, _SortOrder, _SysRef and _SysRowVersion, and a static _SysDataSP. Nothing public exposes them, though. Callers probably expect properties with those names, as the sibling models in the same namespace (the tax-filing and public-event-permit processing actions) declare or are getting. I will add each public property as a thin accessor over its matching field rather than as an auto-property. If I used auto-properties, the class would end up with two stores for the same value, and any existing code that writes the underscore fields would fall out of step with what readers see. SysDataSP wraps _SysDataSP, so it has to stay static to match that field.

Three columns have no backing field: ActionAfterFK (int?), ActiveStatusFK and ObjectsFK. I will make those plain auto-properties. I still need to check that no other part of this partial class already declares any of these names, because a duplicate would break the build. I also need to check that the nullability matches each field: CreatedBy, ParentFK and UpdatedBy are int?, and CreatedOn and UpdatedOn are DateTime?. A test should set each wrapped property and confirm that the backing field holds the same value. It should also confirm that a value set through SysDataSP is shared by every instance of the class.